When an OCR request fails in DoOCR, the plug-in stops working. This happens on invalid request parameters, on failed initialisation, or on an exception. Every later request goes unserved until the host restarts. Shutting down also crashes when no OCR process was ever started. A failed request should leave the plug-in ready for the next one, and Quit should be harmless without a running process.

DoOCR has three early exits. The first returns after logging "Abbruch wegen falscher Parm" and setting OCR_Result to tsErrorText. The second returns after "Initialisierung fehlgeschlagen". The third is the exception handler, which returns tRetVal, the code of the stage that threw. None of them touches `timer`. It still needs a look, but DoOCR probably switches the timer off at its start and turns it back on only on the normal path. If so, any of these exits leaves the timer disabled, and whatever the timer drives stops. Separately, Quit calls `proc.HasExited` with no null check. When no process was ever created, or one was already cleared, that throws instead of finishing the shutdown.

I will set `timer.Enabled = true` right before each of the three early returns. I also considered one finally block around the whole body. I am keeping the successful path exactly as it is and changing only the exits that skip it, so that path keeps its own timing. Quit gets a `proc != null` guard before HasExited and Kill, and still sets proc to null afterwards. The tests should cover both failures. After a rejected request, such as a non-image file or an extension the ini excludes, a second, valid request on the same engine must still be served. Calling Quit when no process exists must not throw.